The "NAME#N" rule for picking the Nth object with a shared name is parsed separately for scene lookups and for the "gui" command. The two copies can drift apart. Both places should read names exactly the same way, defined once.

Today `Report.Find` splits the name at its last '#'. If the '#' is not at the start and the rest parses as an int, it strips the suffix and uses that number. Otherwise it takes the first match. The "gui" command handler repeats the same logic inline before calling `Engine.PressGui`. I want one public helper on `Report` that returns the bare name and puts the index in an out parameter, defaulting to 1. Both callers then use it. Giving `Find` an optional parameter would not help the "gui" path, which needs the split name rather than a GameObject.

One difference needs a look: the "gui" handler used to call `PressGui(arg)` with no index when there was no number. It will now pass 1 explicitly, so I should check that `PressGui` treats 1 the same as its default. A test should pin down these cases. "A#3" gives "A" and 3. "A" gives 1. "#2" stays whole because the '#' is at the start. "A#x" stays whole. "A#B#2" splits at the last '#'. Numbers 0 or below still fall through to `GameObject.Find` in `Find`.